Several help desk operations leave work orders locked, or fail to report a bad id. Reopening an incident together with its closed assignments leaves those assignments locked by the session. Promoting an assignment while its parent incident is locked by someone else fails as it should, but the assignment stays locked. Assigning work orders to an incident id that does not exist is not rejected as not found. Locks must be released on every path, and a missing target must fail with WorkOrderNotFoundError, so that users are not blocked by stale locks and bad ids are caught.

In ReopenIncident with reopenAssignments set, each closed assignment is locked through AssignmentDAO.Lock with a wasLocked flag and then reopened. The comment there says the assignment locks are not released in that method, so a subtask the session locked itself stays locked. I will unlock it right after Reopen, but only when wasLocked is false. That way a lock the caller already held is left alone. The id-based ReopenIncident and ReopenAssignment wrappers also unlock only after a successful reopen, so I am moving the unlock into a finally block. PromoteAssignment probably has the same shape: it takes the assignment lock, then fails on the parent's lock without releasing it. That code still needs a look, and it gets the same try/finally treatment.

For AssignToIncident, the permission check only walks the permissions that come back, and the comment says an id with no permission entry does not cause a failure. A parent id that does not exist therefore slips through. I would rather not add a separate existence query, because a missing entry from GetWorkOrderPermissions already means the id does not exist or is not visible. So I loop over idsToBeVerified and throw a HelpDeskException with WorkOrderNotFoundError for any id that has no entry.

The tests should pin each of these down through the LOCKEDBY column, not through the returned objects. After the reopen with subtasks, the subtask row under the second incident (WorkOrderTypeId = 1) must hold DBNull. For promotion, I set LOCKEDBY on the parent to a foreign user, expect a HelpDeskException, and check that the assignment's LOCKEDBY is DBNull. Then I clear the parent lock so the rest of the test can promote normally. For assignment to an incident, a call with a nonexistent parent such as 4711 must throw with ErrorCode equal to WorkOrderNotFoundError, and it must run before the valid call.